The ship's laser needs an option for whether it can hurt other players in a Fusion lobby, and nothing proves it works. Today the laser settings are only checked against NPCs, props and the shake. Other people standing in the beam are never tested. Players want "Hurt other players" to decide this. When it is off, the beam must leave other players alone. When it is on, the hit must reach the other player's own game as lethal damage through Fusion. It matters because friends flying together should not kill each other by accident, and deliberate hits must actually land.

The laser settings test currently places a beacon at (40, 0, 40), an NPC 6 m to one side and a food prop 6 m to the other. It fires with radius 8, NPC damage off and shake off. It then checks that the NPC keeps 100 HP but burns, that the food is pushed, and that the controller does not buzz. No other player is ever present, so the other-player path of the beam has no coverage. That path is the "Hurt other players" setting and the lethal damage sent through Fusion. The test host also gives the local lobby no rig to report. I am adding a LocalLobby.SetRig call with the head and Player_Health in the host's player setup, so a remote peer gets a real head to hit.

To make this real I want a second game, not a faked NetworkPlayer. The claim that matters is that the other side hears "hurt you" and its health drops. So the test starts the host DLL again with dotnet and gives it its own temporary STATIONSHIP_USERDATA. It writes "lobby join <port> Gunner" to its stdin and collects its stdout. Then the test pumps frames for up to 30 s of real time, until ArkNet.InLobby and some NetworkPlayer has a rig. The remote head should sit at 1.7 m, which I assert, and its player stands at (16, 0, 0) beside the ship. Because the beacon goes at (16, 1), inside the 30 m safety limit, the test must turn "Safety (30 m limit) off" along with the other settings. It also starts with "Hurt other players off".

The order inside one shot is the point. The first part of the beam, with the option off, must log "Laser hit: prop Body" and no "Laser hit: player". Then I switch the option on and run 150 more frames. The beam is probably still burning then, so this should give "Laser hit: player 1, 2000.0 damage sent through Fusion, lethal". The old checks carry over: 0 NPC hits and 0 killed, the NPC at 100 HP but burning, the food moving, and no haptics. Finally I wait up to 40 s on the shared clock for the other process's "[LabFusion] player 0 hurt you: 2000 damage, health 0 of 100". The process is killed and waited on in a finally, and its userdata folder is deleted there, so a failing assert leaves nothing behind.

Lobby setup gets folded together. FreePort and the old Lobby become one Lobby(bool settle) that picks a free port, opens the lobby as "Pilot" and returns the port. With settle it sleeps 2.1 s and runs frames, because the mod waits 2 s of real time. The join test passes false, since its own wait loop covers the settling. The mic and hear-myself tests pass true and no longer wrap the call in Printed themselves.

While I am in the file, I am tightening the other tests. Shoot now takes the weapon steps as one comma-joined string, so the warhead's yield is just another touch, and it drops the null argument. A Used(beacon) helper replaces the repeated Poolee.IsInPool checks. Several asserts on the same moment merge into one, and a few log checks that add nothing are dropped, like "shot fired by me" and "TALK mic". The microphone page check now compares against Program.Run("menu ...") instead of pulling the linked page by hand.

Risks are timing and the environment. The test needs dotnet on the path and two processes sharing loopback. The stdout buffer is written from the reader thread, so those writes are locked. The 30 s and 40 s bounds are generous, so a slow machine should still pass.